Several identifiers in the PCN874 reporting code are misspelled or misleading. The header field for equipment-input VAT is spelled EquipmentInputsTotaVAT, with the "l" of "Total" missing. The settings class stores the last tax ID in a field spelled m_lLastUnfiedFederalTaxID. Local variables such as ospcf, pcn874FileInfo and fImageHeight do not describe what they hold. These names make the code harder to read and search, and they invite more mistakes. They should be corrected consistently everywhere they are used, with no change in parsing, merging, printing or file output.

The PCN874Header struct declares a public AmountInfo field called EquipmentInputsTotaVAT. Sibling fields such as OtherInputsTotalVAT and PayOrReceiveTotalVAT end in "TotalVAT", so this one is simply missing a letter. It appears in the header parser, in ToString, in the merge loop and in the summary printing code that feeds the "Summary_ToFAI" line. Because it is a public field, renaming it breaks every reference, so I have to find and update all of them together. The compiler will catch any I miss, which makes this a safe mechanical rename.

I keep the field in its current position in the struct and keep the same parsing offset, so it still reads the 10 characters after OtherInputsTotalVAT. I keep its slot, index 12, in the ToString format string. The output layout depends on argument order, not on names. Nothing about the fixed-width file format changes.

While I'm in this code, a few local names are worth fixing because they mislead. The static Parse(string) method builds a PCN874File in a variable called ospcf. That name doesn't match the class or the naming style used elsewhere, which favours a pcn874f prefix, as in pcn874fTemplateFile and pcn874fCurrentFile. I'll call it pcn874f. In the merge method the result is called pcn874FileInfo, but it isn't an info object. It is the merged output file that takes some header fields from the template and whose totals and transactions are gathered from every source, so pcn874fMerged says what it is. These are local renames only, and the method signatures stay the same.

In the print code, the PrintPage handler stores Font.GetHeight in a variable named fImageHeight. It is used to move fTopMargin down after each DrawString call, so it is a line height. No image is involved, and fLineHeight is the accurate name. In the settings class the private backing field m_lLastUnfiedFederalTaxID has the same kind of typo as the public property it backs. I'll rename it to m_lLastUnifiedFederalTaxID. It is private and only used by that property's getter and setter, so nothing outside the class sees the change. I'm not touching the property name.

I considered leaving the misspelled public field and adding a correctly named alias. C# fields can't be aliased without adding a property, and keeping both would only spread the confusion. Since this is application code and not a published library, a clean rename is better. One thing to check is whether anything reflects over or serializes PCN874Header by field name. The struct is built through its own parser and ToString, but I'll search for the old spelling in non-C# files such as resources or settings before I finish.

For testing, behaviour should be identical. A useful check is a round trip: parse a known header line, then confirm that ToString gives back the same string, with the equipment-input VAT in the same place. A merge of two sample files should give the same header totals as before, including the equipment VAT sum. A quick look at the printed summary should show the same figure on the fixed-asset-inputs line. A search for "TotaVAT" and "Unfied" afterwards should find nothing.